The button-style and group-location enums have been consolidated into a smaller set of descriptive names, and the old per-screen constants are gone. The position size calculator button in the numeric control still refers to the retired names, so it no longer builds against the new enums. It should use the consolidated names and keep its numeric-button look and its right-hand placement in the group.

This code takes the style from ButtonStyle2.Get(AdvancedButtonStyle.NUMERIC_POSITION_SIZE_CALCULATOR). It then sets checked and unchecked images from the position_size_calculator bitmaps: default, hovered and disabled. In the designer-style setup it places the button with AdvancedButtonGroupLocation.RIGHT_CENTER. Neither constant is in the reworked enums. Other numeric controls now resolve their styles through AdvancedButtonStyle.NumericButton; the numeric combo control is one example. So the fitting replacement here is NumericButton. The location becomes AdvancedButtonGroupLocation.Right.

I could add back a dedicated calculator style value. I'd rather not. The calculator's own look already comes from the images set right after Get, so the shared NumericButton base is enough. The rest of the code goes on to read theme colors, and those calls don't depend on the enum name.

One thing still needs a look. Get may return a shared instance for NumericButton. If it does, calling SetCheckedImages and SetUncheckedImages on it could swap the calculator icons into other numeric buttons. If so, this style should be cloned or built separately, the way FromStyle is used elsewhere. A test should check that the calculator button shows its own icons in every state, and that a nearby numeric combo button keeps its numericbutton_standard images.